This GiaoViec dashboard page does not compile. Its list row template is loaded through a helper class with an unclear name, `we`, and the file imports a view-model namespace that probably no longer resolves. The page should build again and show the same task rows as before.

In InitializeComponent I build a DataTemplate and set its LoadTemplate through a cast to IDataTemplate. The template comes from a loader of type `we`, which receives `root = this` and a parentValues array of the template, listGiaoViec, grid, layout and the page. I can't tell what `we` is meant to be. The `AppDashBoard.ViewModels.DashBoard.GiaoViecVM` import also looks stale, since sibling GiaoViec views import `ViewModels.Dashboard.GiaoViec`. I'll point the loader at the project's GiaoViecItemTemplate, set only root, and drop the import. While here, I'll write the Title binding as an explicit Binding, which behaves the same.

Sibling pages are moving to a plain factory method that builds the row. I'm keeping the loader here to stay minimal. Because parentValues is no longer set, I still need to check that LoadDataTemplate never reads it, or it will hit a null. A test should confirm the page constructs, the title follows the view model, and rows render and respond to taps.